The app offers no reliable way to bring an entire folder from outside the workspace into the current location while keeping its structure. Users should be able to do this with the "Add Folder" menu command (pick a folder in a folder dialog) and by dropping a folder onto the tree. In both cases the folder should appear under the selected node with its original name, any nested subfolders recreated, and each file in its own folder. Names containing spaces must work. This matters because people organize whole project trees and do not want to add files one at a time.

The existing file tests cover copying and renaming individual files, such as the check that two "CaltaTorxC" files end up in a folder. They do not cover importing a whole external folder. The MainForm exposes an AddFolder menu item and a tree, Tv1, and the tests already have helpers such as Mounted, SelectRoot, Drop and Listed. I still need to confirm that the add-folder path, and the drop path when given a directory, copy recursively and create tree nodes under the selected node. If either one flattens the files into the target or skips nested directories, that is the gap I am fixing.

On the production side, the menu command should ask for a folder and then share the same recursive copy routine that the drop handler uses for directories. That keeps both entry points from drifting apart. Tests cannot show a real folder picker, so I need a hook that supplies the answer. FileDialogs.AnswerFolderDialog probably needs adding next to whatever file-dialog answering already exists, and I still need to check that. A name collision in the target is an edge case. The existing copy code seems to resolve collisions with suffixes, and I should reuse that behaviour rather than invent a new rule.

For the test, I want source folders outside the workspace whose names include spaces, one of them with a nested "Sub Dir". Writing each file's relative path as its content is cheap and makes the files easy to identify. Each source goes into a random subfolder under root so the two sources cannot collide. Inspecting the tree also needs helpers. The tree loads children lazily, so I collapse and re-expand each level to refresh its nodes. I filter out empty-text nodes, which are probably placeholder children. One helper walks a path of names and selects the node; another returns the child folder names at a path.

The test should pin down several things. Both imported folders appear at the top level, compared after sorting because order is not what is under test. "Project Files" lists only "a one.txt", which shows the nested file was not flattened into it. "Sub Dir" lists "b two.txt". "Archive Box" holds both of its files. All UI work runs inside UI.Run, and the assertions run afterwards on the collected lists.